In the thermal calculation form for a closure, several controls do nothing. Saving the closure, saving or loading the material of the selected layer, opening another saved closure, accepting the dialog, and the vapour-resistivity info icon have no effect.

These should work. Saving and loading must use the same database the closure was opened from, either the closures catalogue or the project. A material loaded into a layer should keep that layer's thickness and update the Kc straight away. The materials management screen also opens this form to edit a closure, so it needs the same behaviour.

The form already shows a closure, draws its layers in pnl_Grafico_Dos_Peches and computes its Kc through valores and calcula_kc. Load decides whether the closure comes from the catalogue connection (conexionP) or the project connection (conexionG), based on tipo_conexion. What is missing is the behaviour behind the buttons. Nothing saves the closure or a layer's material. Nothing replaces a layer's material from the table, opens another closure, or closes the dialog with OK so the caller can read the peche property. The resistivity info icon also shows nothing. The materials management form opens this form with sNom_peche and nome_material set, so it depends on this behaviour too.

The main risk is writing to the wrong database. If each handler picked conexionG or conexionP for itself, a closure edited from the catalogue could end up saved into the project, or the reverse. I want one small function that returns the connection using the same test Load uses: the catalogue when tipo_conexion is Catalogo_de_peches, otherwise the project. Every save and load goes through it. I should confirm that Load really uses exactly that condition, so the two cannot drift apart.

Saving the closure takes its name from lbl_nome_peche. It then calls funciones.guardar_cerramiento with the chosen connection and True. The True is probably an overwrite flag, which I need to check. That routine returns an empty string on success. Only on success do I update sNom_peche and clear peche_modificado. Otherwise I show the returned text as an exclamation, and the modified flag stays set. Accept only sets DialogResult to OK and does not save on its own. The caller decides what to do with the closure and its Kc.

The layer index from materialSeleccionado is 1-based, and a value below 1 means no layer is selected. So both material handlers must do nothing in that case and use i - 1 for the array. Saving a material is also skipped when the layer's material has no name. When a material is loaded from form_cargar_material, the layer must keep its own grosor and boton, and vacio becomes False. After that I mark the closure modified, refresh valores(i), recompute the Kc and hand _peche back to the graph. form_cargar_material receives both connections and tipo_conexion and works out its own source. Opening a closure goes through frm_cargarCerr on the same connection and then cargar_cerr. After loading, the graph is redrawn, the first layer's button is activated only if the closure has layers, the save button is enabled and the modified flag is cleared. Every dialog I create is disposed afterwards.

These handlers carry no Handles clauses, so their wiring to the buttons and to img_info_resistividad probably lives in the designer part, and that still needs a look. The info icon simply shows the text of lb_info_resistividad. A test should pin down several cases. A closure opened in catalogue mode must be saved to conexionP and not conexionG. A loaded material must keep the layer's thickness and change the Kc. A failed save must show the message and leave peche_modificado True. With no layer selected, both material buttons must do nothing.